Cached and downloaded icons do not load when the application runs on a platform whose path separator is not a backslash. The download folder path is built with a hard-coded Windows separator, so cache lookups and saves point at the wrong file. Icon bytes should also be decoded in a way that works across platforms. Icons should display the same on every supported OS.

At present, both places that work out where a downloaded icon lives take the result of Folders.GetIconDownloadsFolder and append a literal "\\" to it. That cached-icon branch and the download branch both build the path this way, then check File.Exists on path plus the URL-encoded unique name. On a Unix-like system the backslash is an ordinary filename character, so the check looks for a sibling file whose name starts with the folder's name and a backslash, and not for something inside the folder. The cache therefore never hits, and probably the save goes to the same odd place. Appending Path.DirectorySeparatorChar keeps the concatenation style the surrounding code already uses, and it is the smallest change. Path.Combine would be cleaner, but the later code concatenates path with more name parts, so keeping a trailing-separator string avoids touching those sites. I still need to check whether other files build paths the same way.

Where the downloaded bytes are turned into a bitmap, the code calls new Bitmap(stream). I am switching that to Image.FromStream with a cast to Bitmap, which is the more portable decode path. The existing catch on ArgumentException still covers bad image data. A test should check that a cached icon is found when the folder path has no trailing separator, and that valid PNG bytes decode to a Bitmap.